The delayed ExitAsync, FailAsync and RestartAsync methods take a CancellationToken but ignore it, so once called, the exit, failure or restart always happens after the delay. Callers need cancelling the token during the delay to call off the pending action.

Each of the three async methods awaits Task.Delay(delay) without the token and then calls Exit, Fail(code) or Restart unconditionally. The cancellationToken parameter is accepted and never used. A caller that schedules a delayed shutdown has no way to take it back. The comment in ExitAsync even documents this. The default interface implementations in the other file behave the same way and change alongside. The fix is to pass the token into Task.Delay. Cancellation then surfaces as a TaskCanceledException before the follow-up call runs, which is the normal .NET behaviour for cancellable awaits. I prefer that to checking IsCancellationRequested after an uncancellable delay, which would still make the caller wait out the full delay.

One edge case is an already-cancelled token: the method throws straight away and never acts. Another is a token cancelled after the delay completes: the action still runs. Callers that previously passed a token expecting nothing to happen may now see an exception, so their call sites probably need a look. The comment in ExitAsync must be reworded. Tests should show two things. First, cancelling mid-delay stops Exit, Fail and Restart from being invoked and leaves the task cancelled. Second, an uncancelled token still performs the action after the delay.